When saving a supplier invoice's header fails, for example because another user changed the document in the meantime, the form still reloads the invoice from the database. The user's typed edits are wiped out. A failed save should show the error and leave the typed values in place, so the user can save them again.

Today btnSaveHeader_Click calls Nkld.SupplierInvoiceDocUpdate, and that method catches SqlException and any other exception itself. It shows its own "Не удалось изменить накладную" message box and then returns normally. The click handler can't tell that the save failed. It goes straight on to invoicesTableAdapter.FillById and ShowInvoice, which overwrite the text boxes with what is in the database. Whatever the user typed is lost. The passing of invoice.MD looks like a stale-row check, and a stale row is exactly the case where this hurts.

Swallowing the error in the data layer is the cause. So I'll have the update throw a DIException that wraps the original, with the same text, instead of showing UI. I'll catch it in the form, show it there with Properties.Resources.strError as the caption, and return before the refill. Other callers of SupplierInvoiceDocUpdate probably need a look too, since they will now get an exception instead of a box. The test should bump MD in the database and type a new number. It should then check for exactly one message, that the text box keeps the typed value, and that the stored number is unchanged.